The customer edit form no longer lines up with the current business layer and form code. The group, customer and cashier-user lookups still pass an extra empty-string argument. The group combo is wired to a change event and handler that the form does not use. The group is preselected from a value that is not the edited customer's group. The code refresh after loading groups calls an outdated routine. The form should build again, open with the customer's own group selected without firing the change logic, and refresh the customer code after the groups load.

Right now this part of the form does several things. It loads the customer group by `Str.GroupGuid`, and it loads the group picked in `cmb_group` for a new customer. It loads an existing customer through `CusBusiness.GetAsync` with `(EnSystem)2`, and it fetches the current cashier's user to check `Customer_DastrasiBeAshkhaseKhas`. Each of these calls passes a trailing `""`. The other files in this update show the same kind of lookup, `VisitorAreaBusiness.GetAsync`, called without that string. So I expect the business methods now take only the context and the Guid, or no argument at all for `GetUserAsync`, and the extra argument has to go. I'll confirm the signatures of `CusGroupBusiness.GetAsync`, `CusBusiness.GetAsync` and `GetUserAsync` before relying on that.

When the groups are filled, the combo handler is taken off while the value is set and put back afterwards, so setting the value does not run the change logic. Today it detaches and reattaches `CmbGroup_SelectedValueChanged` on `SelectedValueChanged`. The form's group-change logic lives in `cmb_group_SelectedIndexChanged`, bound to `SelectedIndexChanged`, so the detach and reattach have to use that event and handler. If the pairing is wrong, removing the handler does nothing and the change logic runs anyway. Either way the handler has to end up attached exactly once. The value assigned there is currently `group`, and it should be the edited customer's group. I'll use `Str?.GroupGuid`, because `Str` can be missing at this point and a null selection just leaves nothing picked.

After the combo is bound, the code waits on `WaitForCodes(token)`. The routine that now recomputes the code is `RefreshCodeAsync(token)`, so I'll call that with the same token. That keeps cancellation working while the code is recalculated. I'm not renaming any events or handlers in the designer. I'm only matching what the form already defines, and the designer wiring for `cmb_group` still needs a check.

For tests, opening an existing customer should select its group in `cmb_group` and should not trigger the group-change handler during setup. A new customer with a group chosen should take the `TafsilGroupGuid` of that group. The special-access filter should still drop restricted groups when the user is missing or lacks the permission. The code field should be filled once the groups have loaded.